In the mini-boss challenge, the cutscene loader's player trigger is built on a new circle collider that the setup adds to the loader and then assigns as its collider, instead of using the collider the loader is already wired to. Entering the loader's real collider should fire the cutscene handler, with no extra collider stacked on top.

Right now the setup adds a fresh CircleCollider2D to the loader's GameObject, stores it in the loader's "collider_" field, marks it as a trigger, and adds a TriggerComponent there whose "on_enter_" calls PlayerEnteredTrigger_EventHandler. That replaces whatever "collider_" already held and leaves the object with a second collider that nothing else knows about. If the existing collider lives on a child object, the trigger events would also come from the wrong object. I'd rather read "collider_" as it is, mark that collider as a trigger, and put the TriggerComponent on the collider's own GameObject, since that is probably where the enter events arrive.

This means "collider_" must already be set. I still need to check how Get behaves when the field is null. It probably throws, which would at least fail loudly. The collider's radius stays whatever the loader has, unlike the challenge trigger, which is set to 3. A test should check that the loader ends up with a single collider, that this collider is a trigger, and that a player entering it calls PlayerEnteredTrigger_EventHandler.